The stream types (IStream, NullStream) and the shared transfer types (TransferRequest, ReadRequest, CoreMsg) sit at the global root under the bare names Streams and CoreTypes, outside the FileQuickie namespace that holds everything else. This pollutes the root, invites clashes with other libraries, and makes the layout confusing. Streams and CoreTypes should live under FileQuickie. The file-transfer state code that sends and receives chunks must then refer to them by their new place. Transfer behaviour itself must not change.

The transfer state code lives in namespace FileQuickie as a set of nested closure classes: nj, StartReceiveLoop, ReceiveOnNewThread and nn carry a write stream, ReturnStream and np hand back a stream, HasMoreToSend carries a read stream, and ReadChunk, ContinueListening and nz carry a read stream and a TransferRequest. Every one of them names its types with a global:: prefix: global::Streams.IStream, global::Streams.NullStream, global::CoreTypes.TransferRequest and global::CoreTypes.ReadRequest. That prefix pins each name to the root namespace, so once Streams and CoreTypes move under FileQuickie, none of these references resolve.

The other files show the new shape. They switch from a plain namespace import to using static FileQuickie.Streams and using static FileQuickie.CoreTypes, and one imports FileQuickie.CoreTypes.CoreMsg statically. So Streams and CoreTypes become static container types inside FileQuickie, with IStream, NullStream, TransferRequest and ReadRequest nested in them. A fully qualified name for a nested type reads the same as one through a namespace, so global::FileQuickie.Streams.IStream and global::FileQuickie.CoreTypes.TransferRequest are the spellings this file needs.

I could drop the global:: prefix and write Streams.IStream, because inside namespace FileQuickie that name would find FileQuickie.Streams first. That is fragile: any other type named Streams closer in scope would capture it, and the rest of the file already uses fully rooted names, such as global::WebRTC.RTCDataChannelBase. Another option is adding using static lines and shortening every name, but that mixes styles within one file. I keep the global:: form and only put FileQuickie in front. WebRTC is not being moved, so its references stay as they are.

The renaming reaches more than field types. Constructor parameters have to match their fields. The FSharpFunc base types of ReturnStream and np carry the stream type as a generic argument, and so does the Invoke override's signature; if any of these disagree, the override no longer matches. In np, both the construction of NullStream and the MakeAsync type argument change. In nz, the decoded result type, the fromString and generateDecoder type arguments, and the local readRequest all move to FileQuickie.CoreTypes.ReadRequest. The decoder still takes Config.extra, and Config now sits in FileQuickie as a public static class with that same field name, so the unqualified reference probably still resolves.

The edge case worth a thought is JSON. The peers exchange ReadRequest messages through Thoth's auto decoder. The decoder probably works from field names rather than the type's full name, so moving the type should not change the wire format. That needs checking, because a sender built with the new layout must still talk to a receiver built from the same code. Beyond this file, every other reference to the root Streams or CoreTypes, in C# or F#, needs a look. The files that change alongside this one cover some of them.

The first test is a clean build, which proves every reference resolves. After that, I want a test that np still returns a NullStream through its async, and a round trip where a ReadRequest with non-negative bfh and bfi decodes and moves readFileStream.Position to bfh. A send-and-receive run over a data channel should also still write the same bytes and reach the same totalBytesRead as before the move.